HelperAreaTrigger, ObjectVisibilityTrigger and TeleportEnter each carry their own copy of the code that writes and reads the shared trigger-box data with the map's spawn data. That data is the version byte, name, position, rotation, and box collider center and size. Because the copies are identical, any fix or format tweak has to be made three times and they can drift apart. Serialize that shared part in one place while keeping the saved format byte-for-byte the same.

Today HelperAreaTrigger.Save writes its version, its name through NewStringSaver, the position and euler angles, and then the BoxCollider center and size, falling back to Vector3.zero and Vector3.one when there is no box. After that it writes HelperAreaID. Load is the mirror. It skips the version byte and creates a GameObject with the saved name. It sets the transform, adds a trigger BoxCollider and then the HelperAreaTrigger component, reads the ID, and registers the transform in SpawnRandomizerServer.LockedTransforms. ObjectVisibilityTrigger and TeleportEnter repeat this word for word and differ only in the fields they write afterwards. That is why I want one static helper, not a base class. These types already derive from CachedMonoBehaviour and differ only in their trailing fields. A helper that takes a CachedMonoBehaviour for saving and is generic over the component type for loading lets each class keep its own Save and Load and simply append its fields.

Ordering matters. The helper has to add the BoxCollider before the T component, the same as now. It has to return the component before the caller reads its own fields. The transform must still end up in LockedTransforms, and the caller should no longer add it itself. Keeping the version byte per class, passed in as an argument, preserves the format. A test should round-trip each trigger type and check that the bytes match what the old code wrote. It should also check that a box-less object saves the zero center and unit size.